The Base64 Encode and Decode helpers in Hymn.Utils use cryptic local names like "b" and "outputb". This makes two small methods harder to read and review than they should be. The names should say what each value holds, with no change in behaviour.

Encode turns the string into bytes with the requested encoding and converts them to Base64 inside a try block. Decode converts from Base64 first and then decodes the bytes inside a try block. Both hold their output in a local called "b", and Decode names its byte array "outputb". In Encode, "b" is the string while the bytes are "bytes", so the two methods name the same ideas differently. I am renaming the output to "result" in both methods and the decoded byte array to "bytes", so they read the same way.

This is a readability pass only. I keep the signatures, the default "utf-8" encoding, the empty-string fallback and the try/catch structure exactly as they are. Since only method-local names change, no callers need updating. Where Convert.FromBase64String sits relative to the try block, and the empty catch blocks, are worth a separate look rather than folding them into a rename. Existing round-trip tests should pass unchanged. A test encoding and decoding a non-ASCII string would pin that down.